The screen navigator carries a pile of alias methods that forward to the real screen-service calls under other names, some misleading (IsPowerupGooCollected, IsInMothership) and some unreadable hashes. Callers such as the paint colour selector should use the real names, so readers can tell what each check and command actually does.

PaintColorSelectorScreen picks its top bar style and shortcut mode from Navigation.IsPowerupGooCollected(). That method only returns IsBuildModeActive(), so the name says something untrue about the check. OpenBuildMode calls XSwitchToScreen, which only forwards to ShowScreen. The same kind of forwarding is used across callers: ShowGuiScreens, EnterShortCutMode, IsInMothership, and hashed names like __n39762e8efbb6aa772052d05e. I want to cut these wrappers out of the ScreenNavigator interface. Then every caller has to name the real member, and behaviour stays the same because each alias was a one-line forward.

For this screen, I swap in IsBuildModeActive() in both getters and ShowScreen(GuiScreens.BuildMode) in OpenBuildMode. The comment gets corrected too, so it says the switch is on build mode. Removing the interface defaults breaks every other caller, so those need the same rename: BuildScreenController, the recycler, WorldSwitchController and the custom game commands. Each place should still pick the same top bar and shortcut mode as before, both in build mode and outside it.